Loading a domain's settings by its ID is broken. The query filters on a column named DomainID in the Domains table, but the table's key is ID, so the lookup fails and the domain details never load. It should find the row by its ID.

The command builds a SELECT over the Domains table and reads back ID, DomainName, Dir and the rest of the settings with a single-row reader. Its WHERE clause compares DomainID with _domainID. The select list itself reads the key as ID, so the table's key column is ID. The filter names a column that probably doesn't exist, which makes SQL Server raise an invalid column error before reader.Read() runs, and the domain never loads. The fix is to filter on ID, matching the select list.

I'll keep the rest as it is: the string concatenation of _domainID, CommandBehavior.SingleRow, and the handling after reader.Read(). A test should pin down that an existing ID returns its row and fills the fields, and that an unknown ID falls through to the not-found path without an exception. Other commands that query Domains still need a look for the same wrong column name.